In the monster AI's targeting code, two routines store the result of looking up the user's own side in a local named `num`. That name says nothing about what it counts, which makes these loops harder to read next to other counters in the same routines, such as `unitNum`. Give the counter a name that says it holds how many characters are on the side. Battle behaviour must not change.

Two CMonsterAI routines call dq_battle.btlChrMan.ChooseSide on m_pOwn.IsSide(), filling a 32-slot list. Each returns false when the count is zero or less and then loops over that many entries. One loop matches group_id and group_list_id against m_pOwn.ai_params. The other collects hero unit ids into a separate `units` array counted by `unitNum`. Next to `unitNum`, a bare `num` is easy to misread as the number of units found rather than the number of side members returned. I'm renaming it to `sideNum` in both routines so the name matches its source. This is part of a wider cleanup of vague locals like `num`, `flag` and `b` elsewhere in the battle code.

The rename is local, and the `<= 0` guard, the loop bounds and the ChooseSide arguments stay exactly as they are. The only risk is missing one use, which leaves the build broken or silently picks up a different variable, so I'll check that every read of the old name in both methods now uses the new one. No test needs to change. Existing battle AI tests should still pass, or target choice should give identical results on a fixed seed.